The crypto wrapper code compares against bare numeric literals: 234 in the encode/decode retry checks, 0x5D for the CAdES type, and 3 for an OID group. Readers cannot tell what these numbers mean. They should be replaced with named values so the intent is clear and reviewable.

In Encode and Decode, when CryptEncodeObject or CryptDecodeObject fails, the code compares Marshal.GetLastWin32Error() against the literal 234L. If they match, it resizes the buffer to the size the API reported and retries once. The comments have to explain that 234 means "buffer too small". I want a named constant, ERROR_MORE_DATA, in a WinError holder, so the check reads for itself. The rest of each branch stays the same. I need to make sure the constant's type compares cleanly with the int from GetLastWin32Error. It should probably be an int so the comparison no longer widens to long. It must still equal 234 so the retry path behaves as before.

The same cleanup applies to the verification code. There the 0x5D mask and dwCadesType become CadesType.CADES_X_LONG_TYPE_1, and the group argument 3 becomes NativeMethods.CRYPT_PUBKEY_ALG_OID_GROUP_ID. The doc comments that quote the old numbers need updating too. No behavior should change. A test should check that each constant equals the literal it replaces, and that encoding an object larger than the initial buffer still succeeds through the retry.